The irradiation emitter affects the player no matter how far away they are. Each frame it also overwrites its configured irradiation strength with whatever the player's resource call returns, so the clamp bound drifts over time. It should only act within a set range and keep its configured strength.

Right now the update computes the distance from the emitter to the player but never uses it to gate anything. The player's state gets AddResourceValue every frame from any emitter in the scene. The mode switch also assigns the return value of AddResourceValue back into irradiationStrength, in the Sit, Interior and default branches. That field is the lower bound of the distance clamp, so after one frame the configured value is lost. The bound then follows the player's resource value instead of the designer's setting.

I'll return early when the distance exceeds maxDistanceInSpace, which I still need to confirm is declared and serialized on the emitter. The comparison is strict, so a player exactly at the limit is still affected. In the switch I'll call AddResourceValue and drop the assignment, so irradiationStrength stays fixed. Tests should check two things. A player beyond range must gain nothing. Several frames in Sit or Interior mode must leave irradiationStrength unchanged.